The test that checks confirming a watermark marks the category's product pictures creates a second picture, p2.png, in every size folder. That picture apparently doesn't match the seeded data. The setup should create only the pictures the seeded products really use, so the test reflects what confirm actually touches.

Right now ConfirmMarksTheCategorysProductPictures loops over the Small, Big and Other folders under ProductImg. In each one it saves two white 40-pixel images, p1.png and p2.png. It then reads the Big p1.png bytes as the "white" reference and saves a red 8-pixel mark. The comment ties the pictures to the seeded product column (10) and its category (10). As far as I can tell, the products there are probably linked to p1.png only, so p2.png is stray setup that suggests a second picture the seed doesn't define.

I'll seed just p1.png in each of the three folders and reword the comment to say it is a picture of the category's products. The loop body shrinks to one Save call. The white reference still comes from Big/p1.png, so it is unaffected. I still need to check the rest of the test for any assertion or path that mentions p2.png. Such a check would now fail or pass for the wrong reason. The test should still pin down that p1.png changes in every folder after confirm.